Several C# files in the rendering and lighting code are indented with tabs. That includes the light volume renderer feature, the light volume component, the shared renderer-feature materials holder and the portal footprint system. The rest of the codebase uses four spaces, so these files look misaligned in editors and reviews, and any real edit to them shows up as noisy whitespace diffs. These files should be converted to four-space indentation to match the project convention. There should be no change at all to behaviour, names or comments.

LightVolumeRendererFeature is tab-indented throughout. Create unhooks and then rehooks BeginCameraRendering on RenderPipelineManager.beginCameraRendering. AddRenderPasses is deliberately empty. OnDisable unhooks the callback. The static BeginCameraRendering returns early on a null camera, then asks LightVolume.GetVolume for the camera position. It either forwards to the volume or sets the global int direct_Enabled to 0. All of this logic is fine; the problem is only the tab indentation, which clashes with the four-space style used elsewhere.

I convert each leading tab to four spaces. Every method body, brace and comment keeps its exact text, order and nesting, so the change touches whitespace only. I considered a broader format pass that would also reflow or reorder members. I'm rejecting it because it would mix semantic-looking churn into a pure style fix and make review harder. The same conversion applies to LightVolume, UniverseRendererFeatures and PortalFootprintSystem, and probably to other tab-indented files nearby, which I still need to check. The edge cases are tabs inside comments or string literals: none of the strings in these files, such as "direct_Enabled" or the "Universe/..." shader names, contain tabs, so their content must stay byte-identical.

Verification is mostly mechanical. A whitespace-insensitive comparison of each file should show no differences. The project should compile as before. A quick play check should confirm that the beginCameraRendering hook still fires once per camera, and that direct_Enabled drops to 0 when the camera is outside every volume. An editorconfig rule or formatter check would help stop tabs from creeping back in.